The league table, spotlight and weekly challenge high-score rows each declare their own copy of the manager fields, such as name, name colour, premium marker, team name and metal rank image. They also fill those fields in their own way. The manager part of these rows should behave and look the same on all three lists, with one place that defines it, so that it no longer drifts apart.

Right now DmLeagueEntry derives from ElroFenGridItemEntry. It carries its own HasData override and its own backing fields for ManagerName, ManagerNameColor, SpanPremiumText, TeamName, MetalRankImgOpacity and MetalRankImgSource. DmSpotlightEntry and DmWeeklyChallengeScoreEntry duplicate the same block, and those two also have DivisionText. I'm pulling all of it into an abstract DmManagerEntry based on ElroFenGridItemEntry. That class also gets a SetManager helper that sets the vm, HasData, the name colour (orange for my own manager, link colour for a valid guid, white otherwise), the " gem" premium text, the "D{n}" division text when divisionId > 0, the team name, and the metal rank opacity and image. An interface wouldn't remove the duplicated storage, and the three rows already share a base class, so a common intermediate base is the natural fit. Once the league entry no longer declares these members itself, it drops its Sidelines.App.DisplayManager.Base and Xamarin.Forms usings but keeps System for PublicManagerGuid.

DmLeagueEntry never had DivisionText. It inherits one now, and callers probably pass a divisionId that leaves it empty. The league collection's fill code still needs a look so it calls SetManager instead of setting each field itself. A test should check the three colour branches, including my own guid being null, plus DivisionText and the opacity at zero and above zero.